The theme manager's texture and sprite loaders allocate a throwaway 1×1 texture on every call, then overwrite it immediately with the loaded asset. This wastes memory and leaves orphaned textures behind. The helpers should load assets without this waste and read clearly.

In LoadTexture, m_Result is set to new Texture2D(1, 1), and that value is replaced on the next line by the result of Resources.Load. LoadSprite does the same thing before calling LoadTexture. Each of those placeholder textures is created and then dropped without being destroyed. Texture2D is a native-backed object, so it probably isn't reclaimed like ordinary managed garbage. It is also unclear whether Resources.UnloadUnusedAssets reliably cleans up textures made at runtime rather than loaded as assets. The simplest fix is to stop creating them, so I'll assign straight from the load call. I'm also renaming the m_-prefixed locals to texture and sprite, because that prefix suggests member fields.

Behaviour otherwise stays the same. There is still a null result if the resource is missing, the fixed 256×256 rect with a centred pivot is unchanged, and both UnloadUnusedAssets calls remain. A test should load a known theme texture and check that the sprite refers to it with that rect. If the tooling allows, it should also check that no extra Texture2D instances build up over repeated loads.